When a row is added to one of the player grids, the new row is only highlighted. Editing starts in whatever cell was current before, not in the new row's Number cell, so the user has to click into the row before typing. The Number cell of a newly added row should become the current cell and open for editing, as long as that column is visible.

The tests also need to cover the dialog-driven features: first-start database location, New, Save As, the Clear buttons, header clicks, path pickers, and the close prompt. Today those break without anyone noticing.

When a row is added, the handler sets the new row's order value to dgv.RowCount, selects the grid, sets dgv[3, i].Selected = true and then calls BeginEdit(false). Selecting a cell does not move CurrentCell, and BeginEdit always works on the current cell. So editing opens wherever the caret was before, usually a cell in an older row. The existing add-row test hides this: after each add it calls CancelEdit and then sets p1.CurrentCell = p1[3, RowCount - 1] by hand. The test repeats the step the form should be doing.

The fix is to assign CurrentCell = dgv[3, i] instead of setting Selected. Assigning CurrentCell also selects the cell, so nothing is lost. The catch is that WinForms throws when CurrentCell is set to a cell in a hidden column. Users can hide columns through the header's column list, so column 3 may well be hidden. I guard the assignment with dgv.Columns[3].Visible. If the column is hidden, BeginEdit simply acts on the existing current cell, which is no worse than today. In the test I drop the manual CurrentCell line and instead assert after each add that the current cell is column 3 of row i.

While I have that test open, I also want the "#" column's reorder behaviour pinned down. A small helper puts a cell into edit mode, types into the editing control and returns EndEdit's result. Typing 3 into the first row should shift the others up, leaving orders 3, 1, 2. Typing 4 on a three-row grid must be refused, and after CancelEdit the cell keeps 1. This changes what the remove step leaves behind. Removing the middle row, whose order is 1, now leaves orders 3 and 2, which close up to 2 and 1. The expected values change from 1, 2 to 2, 1 for that reason.

The other new tests depend on modal dialogs: SaveFileDialog, OpenFileDialog, the Yes/No save prompt and the settings form. I rely on the test helpers being able to answer these in order from a timer, typing a path into the file-name box and pressing a named button. With that, the FIBA import test can stop writing the private FibaLogFile field. Instead it opens settings and presses OK with the log path, which exercises the real route. The CSV-template seeding also needs to be callable on its own, because the New test needs a prepared target folder before the form creates the database there.

The new tests cover these cases:
- First start with no registry value asks where to save, stores that path under the key and creates the CSV folder.
- New with unsaved changes asks first; answering No discards them. It then yields an empty grid, an empty GameEvent table and a BASE folder.
- Save As writes a copy that holds the edited tournament and switches dbfile to it.
- Clear resets one grid to row 1 and reloads that grid's append script into its Tag.
- Three middle clicks on a header cycle the values through upper, lower and capitalised case. A right click leaves the value alone and opens the column list, where unchecking Name hides only that column.
- Double-clicking a path column stores the picked file relative to the database and sets Changed.
- Closing with changes and answering Yes saves before closing.

Timing is the fragile part, since the answering timer fires about every 700 ms. Each test scopes its answers with using, so a stray dialog is closed rather than hanging the run. The close test must still dispose the form itself afterwards.